The ValbeTix plugin code should keep compiling and keep showing its popup menus while the menu support is reworked so standard commands such as Options can go into the product's own menu. Today the name PopupMenu in this file is probably ambiguous or binds to the wrong type.

The file imports both DevExpress.ZenmeRix.Controls.Utils.Menu and DevExpress.ZenmeRix.Controls.XtraBars. It also imports DevExpress.ZenmeRix.Controls.XtraEditors.Drawing. I want every unqualified PopupMenu here to mean the XtraBars bar popup menu. With two menu-related namespaces imported, the compiler probably sees more than one candidate, or picks the wrong one, now that the wider menu work (including a new entry in the DevExpress.CodeRush.Menus enum for the product's standard menu) is going in. I drop the Utils.Menu import and add an alias that pins PopupMenu to DevExpress.ZenmeRix.Controls.XtraBars.PopupMenu. I also drop the Drawing import, which I believe the file no longer needs.

I could fully qualify every use of the type instead, but the alias is one line, keeps the call sites short, and protects against future clashes. The alias is fully qualified, so it resolves on its own, whatever the other usings in the namespace block bring in. I still need to check that nothing else in the file uses a type from Utils.Menu or XtraEditors.Drawing, because removing those imports would break any such use. A build is the main check, together with a manual test that the tree list's context menu still opens with its items.